The rebuilt title scene shows its panels, but most of its controls cannot be tapped. There is no button to slide to the extra panel or back. The achievement, leaderboard and login entries do nothing. The profile, option, update and notice panels have no close button. The sound toggles, the update and notice tick boxes, the exit confirmation and the profile page arrows are not hooked up either. Tests only get around this by calling the manager methods directly. Each control needs to answer a tap the way a player would use it, so that the scene is usable and tests can exercise it through real taps.

The scene builder creates the title objects and hands the managers their references: BasePanel and AddPanel as tweens, the profile covers, the option toggles sfxOnOff and bgmOnOff, the update and notice panels. Only a few controls are wired to a handler through Build.OnClick, namely the profile covers and the credits button. Everything else is reachable only by sending the method name to TitleManager, TitleProfileManager or SettingEffectSound. That is why the tests tap "TitleManager" with "Move", and it also means a player has nothing to press.

The fix is to build a real button for each action and bind it with Build.OnClick, using the manager method as the handler. That covers MoveBtn on the base panel, plus the achievement, leaderboard and login buttons on AddPanel. It also covers a CloseBtn on each of the profile, option, update and notice panels, and ExitYes/ExitNo on the exit panel. I could instead have tests keep calling manager methods, or add one generic dispatcher. Binding per button is better because it is what NGUI players experience, and it lets tests assert visibility rules such as "not visible" once a panel closes. achievementIcon is a field TitleManager already holds, so I assign it from the button that Build.OnClick returns rather than creating a separate object.

The way back from AddPanel needs two effects: Reposition slides the panel back, and Reset fades in what Move greyed out. I attach both handlers to the one BackBtn, first through the button and then through its transform, so a single tap does both. The tests currently tap Reposition and then Reset separately. After a single BackBtn tap and a wait they should still see BasePanel back at 0 and the New and Continue colliders enabled.

The update and notice tick marks currently hang directly off their panels as plain objects. They should become children of tappable UpdateCheckBtn and NoticeCheckBtn buttons, so the mark sits inside the control that toggles it. The UpdateCheck mark still starts inactive. I keep the SettingEffectSound instance in a local so I can bind its btnon and btnoff to ButtonOnClick. That binding, the exit buttons and the profile arrows all go after Build.FillAll. The objects they refer to are probably only filled in there, since ExitPanel is only named after it. I still need to confirm that FillAll populates btnon, btnoff, RightArrow and LeftArrow.

The arrows need care because of naming. RightArrow must call LeftMove and LeftArrow must call RightMove: each arrow turns to the page on its own side. MoveFinish hides RightArrow on the right end page at -720, and the existing test shows that RightMove brings Pages to 720 and hides LeftArrow. Binding by matching names would send each arrow the wrong way. A comment there will save the next reader the same confusion.

Several buttons share the name CloseBtn, so tests must address them by path, such as ProfilePanel/CloseBtn. The title tests should switch to tapping the buttons through OnClick. They should check that the Pages position and arrow visibility behave the same, and that the greying happens only on the first slide. They should also check that closing the option panel makes sfxOnOff reject taps, and that the update button still opens exactly one URL.